The correction-period checks on the tax-deduction attachment in this Ddd V003 validator are not reported as critical. These cover missing or reversed period dates, an invalid or repeated country code, a country with no data rows, and an income type that is missing or shorter than 3 characters. This validator reports them with the frontend-and-backend error severity. Other form versions report the same checks with plain error severity. All of these problems should be reported as critical, so that every form version treats the same bad data with the same severity. Message texts and the conditions that trigger them should not change.

Right now this validator walks the correction entries of the attachment. For each one it reports a missing PeriodStart, a missing PeriodEnd, and a PeriodEnd earlier than PeriodStart. It then builds a period prefix, obdobje, and checks each country. The country code must pass Registers.IsCountryCodeValid, it must not appear in more than one table, and the country must have at least one row in DeducationList. For every deduction row, IncomeType must be present and at least 3 characters long. Every one of these calls to AddPropertyError passes ErrorType.ErrorForFrontendAndBackend.

The problem is severity, not detection. These checks all describe data that makes the correction attachment unusable. The same checks in the Ddpo V002 and V005 validators and in the Ddd V007 validator use ErrorType.Error, and this file uses yet another value. Nothing marks any of them as critical. I am moving this whole group to ErrorType.Critical here and in those sibling validators, so that the rule is the same across forms and versions. What Critical does further along, probably blocking the submission, is decided outside this file. I am relying on that behaviour, not changing it.

One option the code suggests is to change how ErrorForFrontendAndBackend, or Error, is interpreted centrally so that it counts as critical. I am not doing that. Those values are surely used by many unrelated checks, and raising them would escalate errors I have no reason to touch. Pulling the severity into a shared constant for this file would also work, but every other AddPropertyError call here names its ErrorType inline. Editing each call keeps the file consistent with itself and easy to compare line by line with the sibling versions.

The conditions must stay exactly as they are. The PeriodEnd < PeriodStart comparison is a lifted comparison on nullable dates, so it is false when either date is null. A missing date therefore still produces only the "mora biti vpisan" error, not a second ordering error. The duplicate-country count includes the row itself, so st > 1 is still the test for a repeat. A null IncomeType and a short one still give the same message through separate branches. The message strings, including the obdobje prefix, stay character for character the same. A frontend or stored results might match on them, and this change is only about severity.

Other validators change alongside this one, Ddpo V002 and V005 and Ddd V007 among them. Ddd V007 also has a check against country code "705" for Slovenia, and that moves to Critical as well. Any other version of these attachment validators that still uses the old severity for the same checks needs a look so that none is missed. Tests or snapshots that assert ErrorForFrontendAndBackend or Error for these properties will need updating. I should also check whether anything filters on ErrorForFrontendAndBackend specifically, such as a frontend display rule, and confirm that it handles Critical for these properties.

A test should build a correction with a null PeriodStart and assert exactly one error on PeriodStart, with severity Critical and the unchanged text. It should check that a null PeriodEnd gives no ordering error. It should cover a reversed date range, an invalid country code, the same country in two tables, an empty DeducationList, and an IncomeType that is null and one that is two characters long. Each case should give the expected property, the unchanged message and Critical severity. A fully valid correction should still produce no errors at all.